When hovering an attachment in the weapon workbench list, the stats panel does not change. The hover preview is computed but never displayed, so the panel only ever shows the weapon with its installed attachments. A player cannot see what a sight or other part would do before installing it, which defeats the point of hovering over the list. The panel should show the stats with the hovered attachment applied on top of the installed ones. The colours should still compare against the weapon's base data. When the mouse leaves the row, the panel should return to the installed-only values.

In DrawWeaponStats, the cur* values are built up by applying each installed attachment from item.attachments. Then a snapshot is taken into baseDmg, baseRV, baseRH, baseSpr, baseAds, baseFR and baseZoom. After that, _previewAttachment is applied to the cur* values. Every DrawStatLine call, and the accuracy figure, reads the base* snapshot. So the preview is applied to values that nothing ever reads. The comment above the snapshot even says the shown values come from the snapshot. The method's summary already admits that only installed attachments show. The hover has no visible effect at all.

I see two ways to fix this. One is to keep both sets of values and display something like "installed → preview". That would need a different layout and a new form of DrawStatLine. The other is to drop the snapshot and draw from the cur* values after the preview has been applied. The request is simply that the panel reflects the hovered attachment, and DrawStatLine already colours by comparing against wd.* base data, not against the snapshot. So the second way is enough. I remove the base* locals and feed cur* into the labels and into the comparison argument. I also rename baseAcc to curAcc, computed as 100 minus curSpr times 100. I update the summary to say the hovered attachment is included, and replace the misleading comment with one saying the preview sits on top of the installed attachments.

For edge cases: when _previewAttachment is null, the cur* values hold exactly what the snapshot held, so nothing changes for the non-hover state. Fire rate still shows as 60 divided by curFR. The existing comments about lower being better, and about a spread above 1 giving negative accuracy, still hold for the new values. If someone hovers an attachment for a slot that is already filled, Apply stacks it on top of the installed one rather than replacing it. That may overstate the change, and it is probably worth a look later, but it is outside this fix. The colour reference stays wd.*, or a fixed 1 for ADS speed and optic zoom, so a previewed improvement shows in the "better" colour.

Nothing else in this file needs to change for the display itself. How _previewAttachment is set and cleared on hover lives elsewhere. The test below exercises that path, and if it fails there, that code needs a look.

The workbench test in InventoryTests should pin down the round trip. The M4A1 with nothing installed shows 99.0%. Moving the mouse over the "Red Dot Sight" row should show 99.2%. Moving the mouse to 0 0 should return to 99.0%. All of this happens before INSTALL is clicked. The mouse coordinates need to be formatted with the invariant culture so the command parses under any locale, which means adding a System.Globalization import to the test file.